When a page of items finishes loading into the paged list, bound views get the wrong change notice. They treat the items as new entries even though the list already counts them, so the view can end up with the wrong length or duplicate rows. Each arriving item should instead fill its existing slot.

Once a page arrives, the callback switches to the UI context through synchronizationContext.Send. It then raises one NotifyCollectionChangedAction.Add for each item, at pageIndex * provider.Size + i. Those positions already fall within Count, and the row shown there until now is probably a null placeholder. An Add tells a listener that the collection grew by one at that index. An ItemsControl would then shift the later rows and expect a Count one higher than the collection reports. That mismatch can throw or corrupt the view.

The notice that matches what happens is Replace, with the item as the new value, null as the old one, and the same index. I'm not raising Reset, because it would rebuild the whole view on every page. The loop runs over items.Count, so a short last page only touches its own slots. A test should load a page and check three things: each event is a Replace, its old item is null and its new item is correct, and its index is pageIndex * Size + i. Count must stay the same throughout.